Some PropMotionViewer and simulation code uses placeholder or unclear names, such as ComputeWhateverThisIs and beforeLoadState. These names hide what the values mean. Readers and test authors should be able to tell from each name what it is: the random-roam lines for props, and the play area before a load.

The viewer's calculation of a prop's roam lines is named ComputeWhateverThisIs. The test calls it after it writes floats near 0x278BD8 + 0x30. It then checks a red line from the prop origin to origin plus (1, 2, 3) and a blue line to origin plus (-1, 0, 0). Those lines are the random-roam targets, so I am renaming the method ComputeRandomRoam and updating the test to call it. The test's expected values do not change. Other callers of the method, including the viewer's own drawing code, probably need the same rename, so I will search the project for them.

In the load-state code, beforeLoadState is really gWork.playArea taken before anything is restored. I am renaming it areaBeforeLoad so that it reads next to loadingStateAtArea. That means changing the loop that unloads areas, the placeActiveButCurrentOff check, and the final loadingStateAtArea < areaBeforeLoad guard. No logic or bounds change.